The graphic element on the ribbon has three problems. If its file is not a picture at all, drawing fails instead of showing the same "file missing" note a missing file gets. When the note appears, the element's rotation and zoom are lost, so they are gone when the picture comes back. Growing the graphic by a step records no undo step, unlike the other handlers. These should behave consistently for users who edit, undo and later restore picture files.

Today the picture is decoded from the in-memory buffer with Image.FromStream. For bytes that are not an image this throws ArgumentException, and nothing catches it. I want to catch that exception, drop the buffer, and return the same placeholder size the missing-file path uses, a height of 50. The note then draws as it does for a missing file. The missing-file branch sets Rotation to 0 and ZoomFactor to 1 so the text reads level. That writes over the user's settings just to draw the note. Instead I'll call g.ResetTransform on the graphics so only this draw is untransformed, and the element keeps its values. While in the draw path, I'll also dispose the ImageAttributes after DrawImage so each draw stops leaking it. For Grow10Click, the comment states openly that no undo snapshot is taken, so I'll add _undoManager.Add() as the other handlers do.

The tests should set Rotation 30 and ZoomFactor 2 on a graphic whose file is missing, confirm the red note pixels appear, and check that both values are unchanged. Then they should write plain text into the file and expect the note again. For undo, they should count UndoItemsCount before one grow click plus one Add key press and expect two more items. The click path probably relies on the base element's mouse-up removing the extra press snapshot when the toolbar has just appeared. That needs a look.